The RRC extension methods that derive an HSPA session type from a message all use different enum member names for the same situations. For example, E-DCH present is reported as HsupaHspa, EnhanceUplink, Edch or Combined, depending on the message. Downstream consumers therefore cannot compare or group sessions reliably. Every message type should report the same small, consistent set of session types.

In this file, GetHsSessionType checks the message fields in a fixed order. The order is additionalDLSecCellInfoListFDD, then dl_SecondaryCellInfoFDD, then mimoParameters, then ul_EDCH_Information, then dl_HSPDSCH_Information. It returns MultiCarrier, DualCarrier, Mimo, HsupaHspa or HsdpaHspa, and returns null when none of the fields is present. The sibling extensions for other RRC messages use the same ordering but their own names for these cases. So the cause is naming drift, not a difference in logic.

I'm mapping each case onto one shared vocabulary:
- HspaPlusMultiCarrier
- HspaPlusDualCarrier
- HspaPlusMimo
- Hspa (E-DCH present)
- Hsdpa (HS-PDSCH only)

I'm keeping the check order and the null fallback exactly as they are. The precedence when several fields are present is intentional, and the comments elsewhere say so. The old enum members will probably become unused, and any code that matched on them still needs a look. A test should build a message with several of these fields set and assert the top-precedence value. It should also cover each single-field case and the case with no fields, which must give null.